Several database accessor methods in the Database namespace store a query result in a local variable only to return it on the next line. This adds noise and makes the code harder to read. The methods should return their results directly, with no change in behaviour.

Three accessors in this class each run under lock(locker). These are the generic one that lists all rows of Table<T>(), the raw Query<T>(query) passthrough, and the lookup that fetches a Preference by key with FirstOrDefault. Each one builds its result, assigns it to a local such as allItems, resultList or preference, and then returns that local. The locals carry no extra meaning, so I want each method to return its expression directly inside the lock.

What matters is that evaluation still happens inside the lock. ToList() and FirstOrDefault() materialize the query before the method leaves the lock block, so returning the expression in place keeps the same timing. I am not turning any of these into lazy enumerables, because that would move execution outside the lock. The null result from FirstOrDefault when no key matches passes through unchanged. The other files in this change probably get the same cleanup and need a quick look. Existing tests should pass unchanged, and a test for a missing key returning null would confirm nothing shifted.